A test in Fenmelin.Tests builds a second light soaker, LS2, from the shipped systems.xml. It spells out the regular-expression types with the full System.Text.RegularExpressions namespace inline, which makes the line long and hard to read. The test should read cleanly, and its behaviour must not change.

The test reads the shipped systems.xml and uses Regex.Match with RegexOptions.Singleline to pull out the first system element named LS1. It then writes the file back to SystemInitializer.DefaultSystemsFilePath with a copy of that block renamed to LS2 placed right after it. Both Regex and RegexOptions are written with their full namespace on that one line, so it is the longest and noisiest line in the setup.

I'll add a using directive for System.Text.RegularExpressions next to the other System usings and shorten both references. The pattern, the Singleline option and the Replace calls stay exactly as they are, so the generated file is the same. A using is cleaner than an alias and matches how the file already imports its other namespaces. Before adding it, I should check that nothing else in the file declares a type called Regex, since that would clash with the new import. No new test is needed: the existing test passing unchanged shows the behaviour is the same.